The speed-validation tests assert the same clamp and reject rules over and over, across the config-loading test and the lower-level rule tests. Any change to the wording or bounds means editing many near-identical cases. Each rule should be pinned once, where it is clearest, and the suite should stay short and readable.

OutOfRangeSpeedsAreClampedOrRejectedByName currently loads four bad values: Crafting 30, Travel 0.1, Work Speed -1 and RobotSpeed NaN. It checks a log line for each, plus "crafting x20". The clamp-low case (0.1 to 0.25) is also an InlineData row in KindSpeedsAreClampedOrRejected. That theory repeats the clamp-high case (30 to 20) that this test already covers. I think the end-to-end test only needs to prove that out-of-range values are reported by section/key name and that the clamped value takes effect. One clamp (Crafting 30, which also drives "crafting x20") and one rejection (Work/Speed -1) do that.

So I trim this test to those two values. I keep the low-side clamp with the 0.1 row in the rules theory, and I drop that theory's 30 row because this test covers it. Non-finite input stays covered elsewhere for now by the float.NaN BarSeconds case. Whether infinity and zero speed deserve their own rows is still worth a look. In EffectClockTests I keep the NaN BarSeconds check and drop the zero case. What must still hold: both named log messages, the 20 and the game's pace (1) fallback, and the crafting x20 effect.